The quest completion page no longer builds against the renamed shared packet and quest enums. Its achievement branches still use the old `QuestType.Achievement` spelling. Its reward-answer case still uses the old `CGPacketTag` handle tag. The other quest pages are being moved to the new names at the same time. This page needs to compile again and keep handling achievement rewards and the many-reward answer the same way as before.

This page sorts the cleared quest entries by `QuestType`. For achievements it looks up the current achieve quest table ID through `Player.Instance.GetAchievementDataInfo` and stores it in `mAchievementDic`, keyed by the achievement ID. Later it uses that map to turn achievement entries back into quest IDs. It also walks the compound packet's `ResultList` and sends the entry whose `PacketId` matches the receive-many-reward tag to `ReceiveManyRewardAnsPacketHandler`. The shared enums have been renamed. `QuestType` members now use upper-case names such as `ACHIEVEMENT`, and packet identifiers now live in `CGPacketId` with names like `GC_ReceiveManyRewardAnsPacketId`. So the old references no longer resolve.

I'll keep this a straight rename with no change in behaviour. Three `QuestType.Achievement` sites become `QuestType.ACHIEVEMENT`: the comparison, the `QuestClassIdList.Add` call, and the check in the clear-list loop. The switch case becomes `(short)CGPacketId.GC_ReceiveManyRewardAnsPacketId`, the same form the seven-day event page uses. I still need to check that the unqualified `CGPacketId` resolves from this file's using directives. The random-quest branch uses `QuestType.RandomQuest`, which the other pages don't show being renamed, so that needs a look too. A test should confirm two things: achievement rewards still map back through `mAchievementDic`, and a many-reward answer inside a compound packet still reaches its handler.